The private helper that fetches the outgoing invoice XML in the Racun controls is named with a lowercase letter after "Get" (GetizlaznaInvoiceXml). That breaks the PascalCase convention used for methods elsewhere and makes it harder to find and read. It should follow the usual method-naming style.

The method GetizlaznaInvoiceXml takes a salesInvoiceId, starts the toolbar spinner through ToolbarCommands.StartSpin and returns the invoice XML as a string. It is called from the branch that runs when _currentBlade.HelpEntity matches InvoiceType_F.Racun and the invoice has a non-empty SalesInvoiceId. The only problem is the lowercase "i" in the name. I want to rename it to GetIzlaznaInvoiceXml, with no change to its signature or body. Adding a wrapper under the new name would leave the inconsistent name in place, so a straight rename is cleaner.

The method is private, so the callers to update should be in this class. The one in the Racun branch gets updated. No other files are changing, and I still need to search the project for any other reference to the old name, including one through reflection or a string. No behaviour changes, so a build that compiles is enough of a check. An existing test of the Racun XML retrieval path should still pass unchanged.